Losing the Fruit Cup by losing three matches has no scenario test, so the "You lost 3 matches." end screen could break unnoticed. Reaching that ending through normal play is awkward today. The selection screen lets a match start only when every job has a student, so a school where few pupils qualify cannot field a team. After a forfeit, the winner reported may also come from the previous match. A school should be able to send out as few as one pupil, and a forfeit should report no winner. A scenario test should then reach the three-match loss reliably and confirm it.

Right now `TogglePlayButton` on the selection screen shows Play only when `All` the `FruitbolSelectionEntry` children have a child. `Play` then collects a boller from every entry, filled or not. `Forfeit` adds the notification and calls `End(true)` but leaves `bollers` alone. I expect that means the last match's teams are still there when the winner is read afterwards.

I want a scenario test for the end screen that says "You lost." and "You lost 3 matches.". To get there without fiddling with internals, the player has to lose real matches. The cheapest way to lose is to field a tiny team. Under the all-jobs rule, a school with few passing pupils can't play at all. So Play should show when `Any` job has a student, and `Play` should keep only the entries that have a child, using `Where(e => e.hasChild)`. That way empty slots aren't passed on as bollers. I prefer this to padding the team with placeholder students, because the manager already opens this screen whenever one pupil may play. I also update the class summary and the `TogglePlayButton` comment to match. In `Forfeit` I clear `bollers` before ending, so a forfeited sunset reads no winner instead of a stale one.

The test plays level "Stephen". It hires a gym coach from the special faculty panel, hires one teacher each for math, english, history, science and cantaloupian, and switches teachers to Memorizer. That keeps the money from running out while few pupils pass all five classes. At each sunset it waits for a new entry in `Money.instance.budgetReports`, with the wait capped so it can't hang. If `txtAway` is not shown, nothing can be fielded and the sunset is forfeited, which still counts as a loss. Otherwise it picks the first entry in the change panel, presses Play, waits for `btnLaunch` to show, launches, and waits for `gameState` to return to `noGame`.

The lone pupil might beat the other school's six. If `manager.winner` becomes home, the inner loop stops and the outer loop restarts the level through the pause and confirmation panels, at most three attempts. The inner loop runs at most five sunsets and stops early once the end screen's declaration appears. Every wait is bounded, so a stuck state shows up as a failed assertion, not a hang.

The test should pin down the exact declaration and explanation text. It should also check that `Play.Errors()` is empty, which shows that one-pupil teams and forfeits right after a match run without exceptions.